Line style values such as the stroke thickness, dash pattern and dot separation are read inconsistently. Dashes and dot spacing are parsed with the machine's culture, so "0.5" can fail or come out wrong on comma-decimal locales. Dash lists like "4, 2" are rejected. A bad thickness value also wipes out the previously valid thickness. All three should parse the same way everywhere.

The thickness setter already parses with invariant culture, but it passes this.strokeThickness directly as the out argument of double.TryParse. When parsing fails, TryParse still assigns the out parameter, so the numeric thickness is reset to 0 while lineThickness keeps its old string and the two get out of sync. I parse into a local first and assign both fields only on success. The dash setter splits on comma and space and then calls double.Parse with the current culture. A value like "4, 2" produces an empty entry, Parse throws, and the whole pattern falls into the catch. The dot-separation setter also uses the current culture.

I make dashes and dot separation use NumberStyles.Float with invariant culture, matching the thickness setter. I also drop empty entries when splitting, which tolerates repeated separators without hand-trimming. Tests should check that a bad thickness keeps the earlier valid value, that "4, 2" and "4,,2" give two dashes, and that "0.5" parses to 0.5 under a comma-decimal current culture. What the else and catch branches do with the stored strings is unchanged and probably needs a separate look.